Tide predictions that run across New Year are wrong. Every hour in a range uses the start year's node factors and equilibrium arguments, and the hour count keeps running from January 1 of that year. A range from Dec 31 to Jan 1 therefore gives New Year's Day heights that differ from a range starting on Jan 1. Each hour should use its own year's constants, so any two ranges give the same heights for the same day. A range ending on the last covered year's final day must still work.

Today the prediction loop computes `index` once, from the UT year of the start, and uses it to pick a column from the per-year `nodeFacts` and `eqArgs` lists. `num2` counts hours from 00:00 UT on January 1 of that same start year. Once the loop passes into the next UT year, it still applies the old year's node factors and equilibrium arguments, paired with an hour count that keeps growing past 8760. Those constants are only meant to be valid within their own year, so heights drift from what a Jan 1 start produces. The existing test papers over this with a ±0.3 tolerance on heights.

I'll move the index calculation inside the loop so it follows `time3`'s UT year. `num2` will then be measured from January 1 of the year that index refers to, so the phase and the constants always match. I considered keeping one index and only resetting the hour count, but that pairs a new year's phase with last year's constants and fixes nothing. One edge case remains. Local midnight at the end of the final covered year is already past New Year in UT, so the last few hours would index one column beyond the lists, which would probably throw. I'll clamp the index to `numYears - 1`, so those trailing hours keep the last year's column and count hours from its January 1. This extrapolates slightly, but only for a few hours.

The test should now demand exact equality between New Year's Day rows from a Dec 31 start and from a Jan 1 start, with no tolerance. A second check should predict from 2039-12-31 to 2040-01-01, which is probably the last covered year's end, and expect 25 rows instead of a failure. The header and output formatting stay as they are.